The course dialog's two pages, Rechenregeln and Gestalten, have no controls yet. Users need to pick or type a rule, tick the Leben/Neue neighbour counts, and set Mindestzeit, Schrittweite and the Gestalten options. The captions must follow the chosen language without disturbing the values already entered.

The base dialog keeps every labelled control in Beschriftungen. On a language switch it writes the caption into Text for each one, except NumericUpDown, TextBox and ComboBox. The rule list on the Rechenregeln page is a ListBox, and setting a ListBox's Text selects the matching item. A language switch would therefore probably move the selection, fire Regel_gewaehlt and change the current rule. So ListBox has to be skipped there. I am taking ComboBox out of that condition, so I still need to check that no ComboBox registered through Beschriften depends on being skipped.

The two pages need six number fields, each with a caption in front. Instead of repeating the code six times, I am adding a helper, Zahl. It places a 150-wide label at y+2 and a 70 by 22 number box to its right at x+150, both using entry i. It sets Minimum and Maximum and only then attaches the ValueChanged handler. Because of that order, the clamp from a minimum of 1 does not call the handler during construction. Tests should check that a value typed into a number box reaches the globals, and that Cancel restores the rule, the list entries and Mindestzeit.